The upload/download manager's base initialize and shutdown sequences rely on an execution style the updated async execution infrastructure no longer supports. They wait for a response without recording a resume position and count on the sequence attribute to handle resumption. Neighbouring code has moved to explicit resume positions, so these two sequences must resume correctly after their child sequence answers, and callers must keep using them under their current names. The device-model subscription code also needs named, fixed client reference identifiers that stay clear of the running client references.

Today `Sequence_InitializeBase` and `Sequence_ShutDownBase` carry the `[Sequence]` attribute. Each starts its child sequence (`Sequence_Initialize` or `Sequence_ShutDown`) on `context.NewChild()`, yields, and calls the parameterless `WaitForResponse()`, returning early while the response is pending. After that, initialize sets the state to Initialized, continues every queued request and clears `waitingTasksRequestIds`. Shutdown puts the state back and clears `deactivationRequestIds`. Other sequences in the project now call `WaitForResponse(n)` and branch on `context.ExecutionPosition`, so the parameterless form and the implicit resume it depended on probably no longer fit the infrastructure.

The fix follows the manual pattern the generated-style sequences already use. I rename each body to an `_Impl` method marked `SynchronousExecutionAllowed` and `SequenceImplementationFound`. I guard the child start with `ExecutionPosition == 0` and wait with `WaitForResponse(1)`, so a resume lands past the child start instead of launching the child again. I could keep `[Sequence]` and just add the position argument. But then whether the method gets rewritten would still depend on that attribute, and the rest of the code has moved away from it. Two small wrappers keep the original names, `Sequence_InitializeBase` and `Sequence_ShutDownBase`, so the public entry points need no edits. They go through one static helper that sets `ContextInformation.SequenceFunction` and calls `CoRoutine.ExecuteSequence` with an empty argument array. A null context means a fresh run, so the helper creates a new `SequenceContext` in that case.

The edge cases are re-entry and ordering. On the first pass the child is started and the method returns if `WaitForResponse(1)` reports a pending response. On resume the position is non-zero, so the guard is skipped and the state change runs. The existing comment has to stay true: the state is set before any waiter is resumed, so resumed code sees Initialized and `WaitUntilInitialized` does not queue it again. For shutdown, the state returns to NotInitialized only after the child finishes. Nothing in the guard distinguishes position 1 from other non-zero positions, which seems fine for a two-step sequence.

Separately, the subscription code maps fixed keys to UDL status, the status item list, connection state, the dataset selection, device version and device revision. It needs an enum for those keys, and I add one here. The values are implicit, 0 through 5. Per the comment they sit below 10, where the running client references begin, so they must not collide with what `GetClientReferenceID` hands out. The value handlers that map responses back to elements probably still need a look, and so do any remaining uses of the older element identifiers.

Tests should pin down several things. A fresh initialize runs the child exactly once. After the child answers, the state is Initialized before queued requests continue, and the request list ends empty. Shutdown mirrors this with the deactivation list. Calling either wrapper with a null context starts a run. Finally, the fixed identifiers stay distinct from every running client reference ID.